Every screen transition in the scene manager hard-codes its fade duration as 0.5 seconds: the splash restart, the return to the main menu, and the cutscene fade-in. To change how long transitions take, each literal has to be found and edited by hand, and missing one leaves fades out of step. I want one shared duration that all of these transitions use, so it can be tuned in one place. The throwaway names around the Typewriter parsing helpers and the menu-preview renaming should also read more clearly. Visible behaviour must stay exactly as it is now.

Several coroutines in SceneManager call FadeOverlay with the literal 0.5f. The splash restart path fades out with it, clears audio and the scene root objects, then fades back in with the same literal. FadeToMainMenuRoutine does the same around LoadMainMenuRoutine, and the cutscene path fades in with 0.5f after BuildSetLists and LoadAndParse. These values are clearly meant to be one shared "transition fade" duration. Nothing ties them together, though, so they can quietly drift apart the next time someone adjusts one of them.

I'll give the class a single named constant holding 0.5f and pass it to every one of these FadeOverlay calls, both the fade-out and the fade-in (the one with the true flag). A constant fits better than a serialized field here. The aim is to give the existing value a name, not to open a new knob in the inspector that could differ between scenes or prefabs. Keeping the value at 0.5f means every transition lasts exactly as long as before.

The WaitForSeconds(0.2f) in FadeToMainMenuRoutine stays a literal. It is a short settle pause between loading the menu and fading back in, not a fade, so folding it into the same name would be wrong. Before finishing I should search the rest of the file for other FadeOverlay calls or 0.5f literals. Any that are really transition fades should use the constant too. Anything that only happens to equal 0.5 should be left alone.

While I'm in here, I'll tidy some naming that hides intent. Three places get the Typewriter component on the game object, add it if it's missing, and call ParseBlock: the set setup code, ParseString, and LoadAndParse. Each names the local temp. Calling it parser says what it's for. LoadAndParse also destroys the component after parsing and the other two don't. I'm keeping that difference exactly as it is, since this is a rename only. In BuildSetListsRecurse, the local sc exists only to append "(PREVIEW_FROM_MENU)" to the child's name, so I'll write that directly on tr.gameObject.name. I'm not pulling the repeated get-or-add Typewriter logic into a helper in this pass. That would change the structure of three call sites, and this should stay a pure readability cleanup.

On edge cases, none of this changes control flow. The input blocking, the audio clearing, the clear flag check in FadeToMainMenuRoutine, and the order of yields all stay the same. The one risk is a typo in the constant's value or a missed call site. A stray 0.5f left behind would still work but would defeat the purpose.

A test should pin down that each of these routines calls FadeOverlay with the shared duration for both the fade-out and the fade-in, and that the duration is still 0.5 seconds. That way a later change to the constant visibly changes all transitions together. It would also be worth checking that ParseString and the setup path still leave a Typewriter on the object, while LoadAndParse still removes it after parsing. That confirms the rename left the parsing behaviour alone.